Skin loading and unloading in the avatar component goes wrong in several places. When a mount or GoddessShape finishes loading, the animation event dispatcher is reset for the Body rather than for the part that loaded, and it crashes if the Body is not loaded. Sub-skin re-parenting checks the wrong entry and can hit missing sub-skins. Unloading a part leaves its animation player, body and dispatcher state stale. All three paths should stay correct.

In the load-complete branch that plays "idle", the code checks that arrSkinTrans[(int)type] is non-null. It then ignores that part and takes arrSkinTrans[(int)SkinComponentsType.Body], resetting the Body's dispatcher. The existing comment admits the problem. A freshly loaded mount or GoddessShape never gets its dispatcher reset, and with no Body loaded goSkin is null, so .gameObject throws. The fix is to use type for both the lookup and the ResetAnimEventDispatcher call, since that entry has just been null-checked. In the sub-skin loop, the guard compares subSkin[0].root.parent while the body of the loop re-parents subSkin[i]. For i greater than 0 the decision is made on the wrong element, and a null subSkin[i] would throw, so the guard needs to check subSkin[i] for null and compare its own parent.

In the unload loop, arrSkinTrans[i] is cleared, but the animation player, body and dispatcher are not told. I plan to call SetupAnimationPlayer(t), ResetBody(t) and ResetAnimEventDispatcher(t, null) after clearing it. Then players and dispatchers do not keep pointing at a destroyed transform. I still need to confirm that each of these tolerates a null part, and that a null gameObject is accepted by ResetAnimEventDispatcher.

Tests should cover three cases. Loading a mount with no Body loaded must not throw, and it must reset the mount's dispatcher. Re-parenting must skip null sub-skins at any index. Unloading a part must clear its dispatcher.